The logger is not reliable under concurrency. Adding or removing targets while entries are being logged or flushed can corrupt the target lists or race a flush. On dispose, the worker thread may still be sending when targets are disposed, so entries can be lost or written to disposed targets. Target changes should be thread-safe, and dispose should deliver every queued entry before disposing targets.

Today RemoveTarget edits _autoFlushTargets and _instantTargets without any lock, while AddTarget holds _targetsLock. A removal during a flush that iterates those lists can therefore throw or skip targets, so I wrap the removal in _targetsLock. Disposal of the removed target stays outside the lock. In AddTarget I also take _queue before _targetsLock, so a target cannot be registered in the middle of a flush that holds the queue. Nesting both locks can deadlock if another path takes them in the opposite order, so I still need to check that the flush path also takes _queue first and _targetsLock second.

Dispose currently calls FlushRequest and then pulses the worker without waiting for it. The worker can still be mid-send, or wake and send again, while the loop below disposes the targets. Instead I set _flushNecessary, pulse the worker so it sends a last batch and exits on the disposed flag, Join it, and only then run a final FlushRequest on the calling thread for anything queued since. That way the targets are disposed only after the worker has stopped. A test should log from several threads, dispose, and assert every entry reached each target before it was disposed. Another should add and remove targets during heavy logging with no exceptions or deadlocks.